The abstract base types for bounds, bound handlings and materials carry a "Pelsania" prefix (for example CDPelsaniaBound, CDPelsaniaBoundHandling, CDPelsaniaBoundHandlingRefWeather, HCPelsaniaMtrl), and the computation classes expose a ListPelsaniaCond collection. The prefix is unclear and says nothing about what these types are. Readers have to look up each one to learn that it is an abstract base. I want these names to describe their role, using an "Abs" prefix that callers then use. The heat and heat-moisture computations, the UI-facing descriptions and the tests must behave exactly as they do today.

In the heat-moisture boundary factory, CreateBC first returns null for a bound whose Visibility equals CDPelsaniaBound.BoundVisibility.Invisible. It then picks the handling, typed as CDPelsaniaBoundHandling, from either the block bound or the compound bound. It runs a chain of type checks that are not exclusive, so a later match overwrites an earlier result. For CDBdHTopSC it casts to CDPelsaniaBoundHandlingRefWeather. It caches the result, null included, in BlockBoundHandlingMapping and adds any non-null result to hc.ListPelsaniaCond. CreatePreviewBC is public and takes a CDPelsaniaBoundHandling. Its last branch tests for CDPelsaniaBoundHandlingRefWeather with a non-null Weather. Nothing in this logic is wrong. The only problem is the naming.

What is missing is a name that says these are the abstract bases. I want to rename the whole family to an "Abs" prefix in one step: CDAbsBound, CDAbsBoundHandling, CDAbsBoundHandlingRefWeather, CDAbsMEBoundHandling, CDAbsBlockHandlingNonYC, HCAbsMtrl and HCAbsMtrlYC, plus ListAbsCond on the computation objects. I could keep the old names as thin subclasses or using-aliases so existing callers still compile. That would leave two names for every concept, and the unclear one would never really go away. A plain rename lets the compiler find every use, so I prefer it. The nested enum BoundVisibility moves with its outer type, so references become CDAbsBound.BoundVisibility.Invisible and so on.

This change must not alter behaviour. The overlapping type checks in both CreateBC and CreatePreviewBC stay as they are, and so do their order and the null caching. The early return in CreatePreviewBC when the moisture uses neither the initial description nor a climate town also stays. The public CreatePreviewBC keeps its parameter names, so only its parameter type changes for callers. I still need to check whether any of these type names are persisted or looked up by string, for example in saved casting descriptions or reflection-based factories. A rename there could break loading of existing files and would need a mapping.

Other places have to move with it. The plain heat computation has its own CreateBC with the same pattern and the TopSC/TopSCFloor cast. The block class holds the material properties and the SetMtrl type test. The moisture-equalization bound description has its Visibility property, its Handling property and the switch that produces the Swedish status texts. The tests refer to CDPelsaniaBoundHandling.HandlingTypes, HandlingFactory and the visibility values. The classes that declare ListPelsaniaCond must be renamed too, along with the type definitions themselves.

For tests, the existing suite is the real check. It should compile against the new names and still pass. In particular it should show that the handling type count and the factory's null beyond the last index are unchanged, that the hidden face under old concrete is still CDAbsBound.BoundVisibility.Invisible, and that the moving bound is still VisibleBetween after a height-speed filling.